The scoring screens have no tests covering what the player actually sees. Nothing checks that the in-game HUD draws the coin score, multiplier and distance as digit sprites. Nothing checks that the end-of-run poster counts up to the final score, keeps the best high score and adds the run's coins to the saved gem total exactly once. Nothing checks that the home-screen score slides off to the left in its first second. I want these behaviours covered so regressions in the counting, the saved progress or the layout get caught.

The existing score tests cover flow: which objects become active when play starts. The number rendering is untested. The HUD draws the `scorer.scoren`, `scorer.multiplier` and `scorerD.dist` counters through the `digits` texture. The `scoreboard` coroutine turns the run into `scoreFinal` and writes "HighScore" and "Gemsscore" to PlayerPrefs. The home screen draws `scoreFinal` with `digits_01`. Each of these can break without any current test noticing, and one of them changes saved player progress.

For the HUD, I set the three counters, run one frame, and read back the digit strings drawn with `digits` in particular horizontal bands. The helper `Scene.Shown` filters by texture, a y position and an optional x range. Score sits in 0–100, multiplier in 100–200 and distance from 500 on. I check a second set of values as well, a six-digit score and a two-digit multiplier, so that multi-digit layout is pinned and a fixed digit count would fail.

For the poster, a small helper starts play, sets the counters, runs a frame and starts `scoreboard`. With distance 1200, 500 coins and a multiplier of 4, the final figure should be 3200, which is distance plus coins times multiplier. I record `scoreFinal` each frame. It should read 1400 and then 1600, so it steps by 200 per frame, and it should hold at 3200 by the eleventh frame without overshooting. A saved high score of 100 should become 3200. After a further second, the gem total should go from 30 to 530, added once and not on every frame of the count. The final score and the gem total should both appear on screen, with the gem total drawn at the `sc.down` position.

The edge cases are a high score that already beats the run and a run with no coins. With a stored 5000 and a run of 1200 with 0 coins, `scoreFinal` should be 1200, the high score should stay at 5000, and the gem total should read 0. That run also shows that a multiplier of 3 has no effect when there are no coins.

For the home screen, I set `scoreFinal` to 345 and check that the number is drawn with `digits_01`. I also track the x position of its first `digits_01` draw, which the local helper `Ones` reads. After one frame it should sit at 78 − 14.4. Half a second later it should be somewhere between 78 − 400 and 78 − 300, a range rather than an exact value so that small frame-timing differences do not break the test. After the full second it should rest at 78 − 720 and still show 345. Only test code changes, so these tests pin down the current behaviour rather than add any.